The custom drawing code picks a brush style from the Windows version, treating Windows 8 or later as flat and anything earlier as gradient. When the app runs on a non-Windows platform, the OS version number is meaningless for this check, so the style decision is unreliable. Off Windows, the pre-Windows-8 (gradient) look should always be used.

Right now isWin8OrHigher comes only from SeldaZaEnvironment.OSVersion.CompareVersion against Windows8Version being >= 0. That comparison assumes the reported version is a Windows version. Under another OS, such as Mono on Linux or macOS, the number is that platform's kernel or system version. It can easily compare at or above 6.2 and take the Windows 8 branch by accident. The fix is to guard the comparison with OSVersion.IsRunningOnWindows. Then any non-Windows host falls through to the LinearGradientBrush path, and the check never compares against a foreign version number. Putting the platform test first also means the version comparison is skipped entirely off Windows.

Other files in this effort make the project portable by switching to platform-neutral Path.Combine segments and adjusting folder-dialog behavior. That suggests this is one of several similar spots, and other CompareVersion call sites probably need the same look. On Windows the behavior should not change. A test should confirm that a non-Windows environment reporting a high version still gets the gradient brush, and that Windows 7 and Windows 8+ keep their current branches.